The code that reads an assembly's linker timestamp repeats literal values that the framework already provides. It hard-codes the buffer size in the read call and builds its own Unix epoch. We want it tidied to use the framework's definitions so it reads clearly and can't drift. Behaviour must not change.

Right now the method allocates a 2048-byte buffer and reads into it with a second literal 2048. It then builds a UTC DateTime for 1970-01-01 and adds the linker timestamp seconds to it before converting to the target time zone (or Local). The repeated 2048 is a maintenance trap: if someone resizes the buffer, the read count silently stays stale. So I'll pass buffer.Length instead. The hand-built epoch is exactly what DateTime.UnixEpoch already is, UTC kind included, so I'll use that and drop the local variable.

Neither edit should change results. The converted time and the PE offset parsing stay as they are, and the return value of Read is still ignored. This is the same kind of literal-to-named-constant tidy-up as the 422 status code in the model-state filter. A test can pin that a known assembly's returned link time is the same before and after, and that DateTimeKind conversion still works for a non-local zone.